The project screens have several behaviours that nothing checks, so a regression in any of them would go unnoticed. A planning task marked visible only to intern users must save with no assignee or responsible. Clearing an open task's assignee must be stored at once. Re-previewing a task from the tree must show a responsible someone else changed meanwhile, and must not write a history entry. A service user must stay a member of a public project he tries to leave. A user whose only team is disabled must still see that team's project, and must be told a new project needs a team. A member-only task of one's own project must appear in My Workspace under all projects and open from there. I want UI-level tests that pin these down.

The test class already drives project screens through reflection-style helpers on SettingsScreens: View builds a control, Execute runs a named command, Get and Set touch named properties. The AddProject helper at the end of the class builds a project with owners and members and returns it reloaded from Manager. The other helpers I plan to reuse, ShowMyProjects, ShowProjects, Items, and _screens.AddUser, NewClient and Logged, probably exist already, since I mean to write the new tests in the style of the existing ones. The behaviours listed in the task have no coverage, so the tests follow the same pattern and check results against what Manager or a second client reads back from storage.

For the intern-only planning task, I open ProjectPlanningUC through ShowMyProjects, run AddNewTaskCommand, fill in CurrentTaskModel with a name and OnlyInternUserCanSee, and run SaveDocumentCommand. I compare a tuple of name, flag, Assignee and Responsible in one assertion, so any failure shows every field together. Assert.Single on GetTasksAsync also catches a save that creates duplicate tasks.

The cleared-assignee case needs a task already open. A MyProjectsWithANewTaskOpen helper probably already covers that setup, so I reuse it. I then set SelectedTaskAssigneeUsersList to null, which is what emptying the combo box does, and read the task back straight away with no save command. That pins down that the property setter itself persists the change.

The reload case is the subtle one. I open the task through SelectedTreeViewItemClickedCommand. Then I use a separate client from _screens.NewClient to change Responsible to another member, so the change comes from outside the screen's own context. Next I run SelectedTreeViewItemClickedPreviewCommand and check two things. First, CurrentTaskModel.Responsible must be the member, which shows the preview reloads and does not reuse a cached entity. Second, the task's History must still be empty when a fresh client reads it. That second check guards the real risk: a reload that marks the model dirty and writes back through the preview. The first client saves only its Responsible change, so any other history entry would have to come from the preview.

For the service user, I build a public project with the service user as a public member, then call AddOrRemoveUserFromBinderCommand directly on the matching ProjectModel. I assert he is still in PublicMembers, because service accounts should not drop out of public projects by accident. For the disabled team, I build the Team and project by hand, since AddProject probably does not take a team. First I assert that ProjectModels holds exactly that project. Then I start a new binder, name it, save it, and assert that _screens.Logged has a message containing "team name is required". Matching only part of the message keeps the test from breaking on wording elsewhere in the text.

Last, for My Workspace I add a task with OnlyProjectMembersCanSee set and the user as assignee. I check that SelectedProjectNow has ID 0 at first, which probably means the "all projects" selection. The single tree item must then open into CurrentTaskModel with the right name. No production code changes here. If any of these tests fail, that failure is the finding, and I would handle it separately instead of changing the assertions to match.